Two problems on the registration and edit-profile page. First, when a user opens their profile and saves it without changing anything, text with characters such as &, < or an apostrophe gets mangled, and it gets worse with every save. A name like "Ben O'Neil & Co <x>" should come back exactly as typed however often it is saved. Second, a visitor who arrives through a referrer link and then registers is not counted under that referrer. The referrer's registration count and the "Referred by" entry on the user should reflect them.

When an existing user edits their profile, the page fills txtName, txtEmail, txtWebsite, txtSig and the profile fields (address, phone, job title, place of work, interests, other) straight from the properties of tempUser. The stored values are probably already HTML-encoded when they are saved. So "&" comes back into the box as "&amp;", and saving that encodes it again. Every unchanged save adds another layer of encoding. The fix I want sits at the point where the page fills the form: run each text value through Server.HtmlDecode before it goes into the box. The save path stays as it is, so storage and the other pages that display these values are not affected. The "http://" placeholder check on txtWebsite runs after decoding, which is fine. The checkbox for the mailing list needs nothing. The forum post edit form has the same flaw on Subtitle and Body, and it needs the same decode.

For referrers, Global.asax keeps the referrer from ?refid= in a RefId cookie, and the contact form already reads it from there. On the new-user branch, before CBBS_User.AddUser(true), I set CBBS_User.ReferrerId by parsing that cookie. The cookie can be missing or hold a value that is not a number. In either case registration has to go ahead without a referrer, so the parse is wrapped and any failure is ignored.

Tests should pin down three things. A name containing ', & and <x> must survive several unchanged saves. "R&D" in the job title must survive too. A visitor arriving via events.aspx?refid= and then registering must raise that referrer's count to 1 and show "Referred by" with the referrer's name on the admin user page.